The fitting room view test assumes partner 86 is the second entry and the next one is locked. With the first partner, the partner tutorial's gift, now in the partner data, the list is 0, 1, 86, 88. The test should check the list's real order.

The test opens the partner screen from MainMenu_Icon_Partner and waits for MyPageDialog/Name to read c00. It then asserts that Op/Pt_2 has no Collider, meaning that partner is not owned yet. Next it taps Op/Pt_1 and expects c86, selects it, and checks CompanionID becomes 86. Those slot indices hold only while partner 1 is missing from the data. Once the first partner is listed, the order is 0, 1, 86, 88. Slot 1 is then partner 1, which this player has not received, and 86 moves to slot 2.

I'll keep addressing buttons by slot name, since that is how the dialog names them. I'll shift the expectations: Pt_1 must be masked with no Collider, and tapping Pt_2 must show c86. Selecting it and cancelling stay as they are. The comment should spell out the order so the next shift is easy to follow. The test should pin down that an unowned first partner is listed but not tappable, and that 86 is still reachable and selectable.